The client library can't yet move configuration between places or work with documents. Users want to export an object's configuration to a stream and import it under another parent as a copy. The copy should keep its properties, its read-only fields and its references. Importing where the name is already taken should fail. Users also want to list the supported export format versions and validate a subtree, so that a broken reference in a copy is reported.

For documents, users want to find the document stores and read a document with its version and checksum. Writing should bump the version, and a write based on a stale version must be refused. All of this needs coverage against the running test servers.

The integration tests start two server processes from a seed script. The script is a string of lines such as "object", "property", "base" and "severity", and today it ends with the Drive object and the Pump1 reference to it. The tests already check property overrides and references in both directions. Nothing exercises configuration export and import, export versions, validation, or documents. The seed has no document object at all, so there is nothing to read or write.

I'll extend the seed with a group Docs, a CDocument child Docs.Notes, and a "content" line that gives the note its initial text. The server's seed reader probably needs to learn that directive; I still need to check it. I prefer seeding the document over creating it inside the test. That keeps the test about reading and writing rather than creation, and it matches how every other fixture object is made. The command-line tool gets matching verbs: export, import, versions, validate-config, stores, document and document-set. With those, the same paths can be tried by hand.

The test exports Plant.Pump1 into a MemoryStream and then imports from that same stream twice. The first import goes under Plant, where Pump1 already exists, and must throw ArgumentException. The second, under Templates, must succeed. The stream's position after export and after the failed attempt matters here. Either the import reads from the start, or the failure must leave the stream usable, and I should confirm which one the implementation does. The copy must be named Templates.Pump1 and keep Setpoint at 42.5. Severity must stay not writable, and the copy must keep exactly one outgoing reference, to Drive.

Deleting Drive then leaves the copy's reference dangling. ValidateConfiguration on Templates should report exactly one warning, against Templates.Pump1. GetExportVersions should report a single version.

For documents, ListDocumentStores should return a single store, and its single child is the note. Reading gives a version and a crc. A non-forced write that passes that version back by ref should raise it to 2 and produce a different crc. A second write claiming version 1 must throw InvalidOperationException instead of overwriting. Reading again must return the new text, with the crc from the successful write. Together these checks pin down the rejection of a stale write, the version bump, and the agreement of the checksum between write and read. They do not show that the rejected write leaves the stored content unchanged, because it sends the same content stream as the successful write.